When a board's alarm log is full (100 alarms), the configurator's alarm list comes back wrong: one record is dropped, leaving an empty slot, and the entries come out of order. The header's 32-bit alarm counts are also combined incorrectly. Every stored alarm should appear, in the right order.

The parser builds activeErrors and allErrors from two 16-bit registers, multiplying the high word by 0xFFFF. The correct factor is 0x10000. For the small counts a board actually stores, the high word is zero, so the bug is hidden, but it is wrong and I fix it. The real fault is in the allErrors==100 branch. The loop that reads records sequentially into entryies starts at activeErrors+1, although count is derived from the whole data area. Slot activeErrors is therefore never written, and each later record lands one index too high. Starting the loop at activeErrors puts each record in its intended slot. The remaining low slots are probably filled by the code after this loop, which still needs a look to confirm it ends at the right position.

A test should build a full-log buffer with one active alarm and three records, then check the exact order of the parsed ids, so that a skipped or shifted slot shows up. The plain case with fewer than 100 alarms should keep parsing as before.